The test helpers can type into grid cells and click buttons, but they have no way to double-click a grid row. So the tests cannot check that double-clicking a report in the recent list opens it. The helpers also cannot check that the app asks the desktop to open a file without a real viewer opening during the run. I want tests to be able to double-click a row the way a user does, and to intercept and then read back what the app asked the system opener to open.

The helpers already drive a DataGridView through its editing control and find buttons by caption. Nothing raises a double-click, though, and the grid's mouse handlers are protected. Calling CellDoubleClick handlers directly would skip what really happens. The first click can make the current cell enter edit mode, and then the editor, not the grid, takes the second click. So my DoubleClick helper sends a real OnMouseDown and OnMouseUp at a point just inside the first cell's display rectangle, found with GetCellDisplayRectangle. It raises OnCellDoubleClick only if the grid is not in edit mode afterwards, and then pumps messages with Application.DoEvents. A small Raise helper finds the non-public method by reflection, matching it on the argument type. The dashboard test then double-clicks row 0 and expects the shell's current page to be "view".

For files opened outside the app, the code probably goes through xdg-open. Mocking the process launch inside the app would mean changing production code. Instead I put a fake xdg-open script first on PATH, in a fresh Folder(). The script appends its first argument to asked.txt, and I mark it executable with chmod. This only works on a Unix-like runner. Setting PATH changes the whole process environment, so it may leak into other tests.

The launch may happen asynchronously, so Opened polls up to 100 times, every 100 ms, for the file to exist before reading it. If it never appears, ReadAllText throws, and the test fails clearly instead of hanging. Tests should pin down the exact path the app asked to open.